In the stage 6 popup puzzle (S6_Popup_1), the player enters a sequence of six button presses. After a wrong sequence, a damage scene plays and the entry is reset only when it ends. If the player presses a button during that scene, the press is still recorded past the end of the entry list, which can throw an out-of-range error and break the puzzle. Presses made while a popup animation is running, including the damage scene, should be ignored. The player should then be able to enter a fresh sequence normally once the scene finishes.

Each of Button_1 through Button_4 returns early only when m_IsSuccess is set. Otherwise it plays the watering-pot sound, writes its value into m_Check at m_CheckIndex, and increments m_CheckIndex. SolutionCheck returns immediately while COMMON.Common.Shared.m_isPopupAni is true, so a full entry made during an animation is neither judged nor cleared, and the index stays at the list length. m_CheckIndex is reset only in DamageEnd. Any press that arrives after the sixth and before that reset writes past the end of m_Check. The existing comment in Button_1 already calls out this gap.

The simplest fix is to give every button the same guard that SolutionCheck has, so the buttons return when m_IsSuccess or m_isPopupAni is set. I could clamp or bounds-check m_CheckIndex instead, but that would still accept input during the damage scene and leave stale values in the entry. Another option is resetting the index earlier, but that would change when DamageEnd clears state. Gating on the shared flag keeps input and judging consistent. A guarded press also exits before the sound call, so it plays nothing, which fits an ignored input. This relies on the damage scene probably holding m_isPopupAni until DamageEnd has reset the index; that still needs a look. Once the buttons are guarded, the early return in SolutionCheck should never fire on a sixth press, and both comments should be rewritten to say so.

The stage 6 test should enter a wrong sequence, confirm the life drops to 4, and click Button_1 during the damage scene. It should then run past the scene and enter a fresh sequence, checking that this seventh click neither throws nor shifts the next entry.